The floating-number HUD code, which shows damage, heal and attribute numbers over heads, uses meaningless local names: a generic count in the per-frame release loop, a generic string for the "(+rate%)" suffix, and a boolean simply called "flag" that decides color in several branches of the color-prefix lookup. Reading the color rules means repeatedly scrolling back to recall what "flag" holds. I'd like these locals to carry descriptive names so the release throttling and color selection read clearly. Behavior, colors and timing should stay exactly as they are.

The update path releases at most two queued numbers per frame. It takes Math.Min(2, itemQueue.Count) into a local and loops with a pre-decrement compared against -1, so the body runs exactly that many times, pulling an item from HeadInfoItemPool and dequeuing its data. Further down, when rate is nonzero, the code builds "(+" + rate + "%)" and walks its characters, prepending the color prefix to each one that is not a space. GetColorPrefix computes whether target is a PlayerDisplay once and then tests that boolean in many of its switch cases, including the Attr and Shield cases.

None of this is broken. The problem is readability: "num", "text" and especially "flag" say nothing about what they hold, and "flag" is tested far from where it is assigned. I plan to rename them to releaseCount, rateText and isPlayer. The count name matches the existing comment about releasing queued numbers. The boolean name says what the type check means, so a condition like "else if (isPlayer)" can be read without going back up. I'm keeping the odd pre-decrement loop rather than rewriting it as a for loop. The existing comment already explains why it runs releaseCount times, and changing control flow goes beyond a pure rename. I'll reword that comment to use the new name. The loop variables j and c2 are outside this pass.

The main risk is a missed or wrong rename that still compiles. That could happen if a shadowed or outer name matched, or if one use of flag inside GetColorPrefix were left behind. I need to update every occurrence in that method: the red/green branch, Attr, the yellow/red branch, the gray/red branch, and Shield. All of these are locals, so nothing outside the file depends on them, and no other code needs to change.

Tests should confirm that behavior is unchanged. With five queued numbers, the releases should come out as 2, 2, then 1 across three frames. For the same inputs, the prefix string should be identical to before, for both a player and a non-player target, in each HeadInfoItemType. A nonzero rate should still get a color prefix before every non-space character of the rate suffix.